The Steam call-result wrapper classes for leaderboard find, score upload, score download, user stats and current player count are inconsistent. Their delegate parameters carry a meaningless name, and their handlers build a throwaway local before invoking the callback. I want them cleaned up uniformly so they read clearly, with no change in behaviour.

In LeaderboardFindResultCallResult, the private D_Func delegate declares its pointer parameter as p0. The Func method that handles the same pointer names it iParam. That mismatch makes the delegate harder to read next to the handler it probably wraps. Func also wraps the native LeaderboardFindResult_t pointer in a LeaderboardFindResult, stores it in a local named obj, and passes it to mCallback. The local adds nothing. I'll rename the delegate parameter to iParam and pass the new wrapper straight into mCallback.

This is cosmetic only. The wrapper is constructed as before, the callback runs before sInstances.Remove(this), and the empty-list check that follows is untouched, so the ordering is preserved. Renaming a delegate parameter doesn't alter its signature for marshalling. The sibling call-result classes share this pattern and get the identical edit. No new test is needed beyond confirming that a completed search still invokes the callback and is removed from sInstances.